The VacPlasma module registration and its ProcessDriver are hard to read. The module spells out full namespaces for types such as OperationMode, IEndpointDirectory, IVariableService and IAlarmSystem. The driver also copies the chamber field into throwaway locals. This is a readability cleanup only, and behaviour must not change.

In the module's registration code, the settings page's supportedOperationModes is written as SDM.Equipment.Operation.OperationMode.Debug. The optional services are resolved with fully qualified generic arguments: SDM.Equipment.Abstractions.IEndpointDirectory, SDM.Variable.Abstractions.IVariableService and SDM.Core.Abstractions.IAlarmSystem. I want short names there. That only compiles if the matching namespaces are imported at the top of the file. I need to check the existing usings and add any that are missing, and make sure no other imported namespace declares a type with the same name. The comment about GetService returning null for optional services still applies, because the driver still receives those nulls.

In ProcessDriver, Prepare, the step loop and End copy _chamber into a local called chamber before using it. Inside the loop, a comment says the field is read again on every operation. I will use _chamber directly. The field is probably never reassigned, so reading it directly behaves the same as using the copy. A build plus the existing process-run tests, covering Prepare, steps and End on both debug and non-debug runs, should show no change in behaviour.